Several host-command tests split the captured output into lines by repeating the same inline expression: strip carriage returns, split on newline, filter by prefix. Each test repeats this slightly differently. The tests should share one way of reading printed lines, so they stay short and consistent.

Today each test reads the StringWriter with its own chain: output.ToString().Replace("\r", "").Split('\n'), then a Where on StartsWith, or Skip(1).SkipLast(1), or a raw substring Contains that checks for a trailing "\n". I am adding one internal static helper in CoverUnitTestsTests. It returns the lines that begin with a given prefix, and the prefix defaults to empty so that every line comes back. The startup filter, indicator and highlighting tests then call it. I put it on the existing test class rather than in a new utility type because the other tests already refer to that class for setup, probably through its Setup-style method.

There are edge cases to keep. The error test drops the first and last line, so I slice [1..^1] on the array. The last element after the split is probably an empty string from the trailing newline. The coverage check changes from a substring with "\n" to Contains on a whole line. That now requires an exact line match, so it is stricter about prefixes. The tests should keep their assertions on the same expected strings.